The field `timeScroll2` in InputManager has a misleading name. It suggests a second scroll timer, but what it actually holds is the game time at which a second finger touched down. It should be renamed so that later readers understand the multi-touch logic without having to trace it.

At the moment, when `Input.touchCount` exceeds one and `timeScroll2` is still 0.0f, the code sets `isTouchSecond` and stores `G.game.m_time` in `timeScroll2`. Once the count drops back to one or zero, the field resets to 0.0f. So it is a timestamp of when a second touch began, and it doubles as a flag that stops the same second touch from being detected again. Placed next to `timeScroll`, the name wrongly implies it is a twin scroll value. I'll rename it to `timeSecondTouch` instead of adding a comment, because the name is what every use site sees.

Behaviour stays exactly the same: the assignments, the zero reset and the zero check that acts as a sentinel are all untouched. The field is public, so any other code that reads or writes `timeScroll2` probably needs the same rename. I still need to search the project to confirm there are no such references. No new test is needed beyond checking that the project compiles and that second-touch detection still fires once per touch.